In sCarController, two methods use a one-letter local named `r` for unrelated things. In `FlipCar` it is the car's flattened heading vector. In the wheel raycast helper it is the hit result. Readers have to trace each use to work out what `r` means. Please give both locals descriptive names. Behaviour must stay exactly the same: this is a readability cleanup only.

`FlipCar` copies `transform.forward` into `r` and zeroes its y component before resetting the rotation. It then measures the signed angle from `r` to the reset forward about `transform.up`, and negates that angle to restore the yaw. The comment already calls this value the flattened heading, so `heading` is the natural name. In the wheel helper, `r` holds the bool from `Physics.Raycast`, which says whether the wheel's ray hit anything outside the "Car" layer. The method returns that bool, so `grounded` states what it means to callers. I considered dropping the local and returning the `Physics.Raycast` call inline. I rejected that because `alignment` has to be computed from `hit` after the cast and before the return, so the value must be held somewhere.

Both names stay local to their methods, so no other code needs touching. There is no logic change to test. A quick check is that `FlipCar` still rights the car with the same yaw, and that grounded detection and `alignment` behave as before.